The fade coroutine in FlyReward is named RWAplhaAnimator, which misspells "Alpha". The name is hard to search for and confusing to read. It should be spelled correctly. The same cleanup also fixes other misspelled identifiers in the codebase, so names read cleanly everywhere.

FlyReward has a private coroutine, RWAplhaAnimator, that fades the reward creature. Where state goes to 3, m_State is set first so the coroutine picks fade-out. The setup path also starts the coroutine right after setting the sprite alphas to zero and moving m_Bakemono to m_InPos. The only problem is the transposed letters in "Aplha". Nothing is wrong with how it behaves. Renaming it to RWAlphaAnimator means updating the declaration and both StartCoroutine calls in this file. All three use the method reference, not a string name, so the compiler catches any call I miss.

The method is private, so callers elsewhere are unlikely, but I'll still search the project for the old spelling, including string-based StartCoroutine or StopCoroutine calls that the compiler would not flag. No behavior changes, so there is no new test to write. A build and a quick check that the fade-in and fade-out still run are enough. The same pass renames _CentorP and timeTotil elsewhere.